In the colour chooser that PlotHelpers.ChooseColor opens on its first page, pressing Tab moves on to Cancel and the tab strip, then stays on the tab strip and never reaches the basic colours. Keyboard users cannot get to the swatches. Tab should carry on from the tab strip to the first basic colour.

In ColorChooserFrm, _columnCount is declared with no initial value, so it is 0 until something assigns it. On the first page that assignment probably has not happened when Tab moves past the tab strip. The area navigation in ProcessCmdKey probably uses the column count to work out the next swatch, and with 0 it gets stuck on the tab strip instead of landing on BasicColorsPB(1). Starting the field at 1 gives a usable default. The alternatives are to guard every place that reads _columnCount against zero, or to set it while the form loads. Both touch more code, and I would still need to check where the real count gets written. I will also check that a value of 1 does not upset arrow-key moves once the real count is set.

The test opens the chooser through WhenChooserShows with Color.Red. It sends Tab through the hidden ProcessCmdKey up to 20 times and stops when BasicColorsPB(1) has focus. Then it cancels the dialog and asserts that the swatch was reached. The limit of 20 keeps the test from looping forever if focus never gets there.